When no usable return folder is given to the MDF-e receipt query, the authorized MDF-e is not built from the SEFAZ reply, because the reply is saved in one place and read back from another. The reply should be saved in the authorized folder and read from there, so authorization still completes.

In the fallback branch, taken probably when SalvaRetorno is empty or unusable, the reply is written as NumRecibo & "-InfRecERRO.xml" straight onto SalvaArqAutorizadoEm. Later, LerRetornoLote always reopens SalvaRetorno & Retorno.nProt & "-InfRec.xml". With an empty SalvaRetorno, that path names a file that was never written, so the final procMDFe cannot be assembled. The comment above that call already warns that the read path must match the write. Concatenating onto the raw SalvaArqAutorizadoEm also risks a missing separator. PastaGravacao is probably the normalized form of the authorized folder, but I still need to confirm how it is built.

The fix is to write the fallback file to PastaGravacao. LerRetornoLote should then choose its path the same way: SalvaRetorno plus nProt when SalvaRetorno is non-empty, otherwise PastaGravacao plus NumRecibo plus "-InfRecERRO.xml". I am not renaming the file, so anything that already looks for "-InfRecERRO.xml" keeps working. A test should pass a return folder that does not exist and check that cStat is "100". It should also check that NumRecibo-InfRecERRO.xml lands in the authorized folder, and that the procMDFe there carries the returned nProt. Whether a nonexistent folder really clears SalvaRetorno needs checking.